The camera handlers subscribe to the message broker using bare integers (3, 2, 9, 4 and so on). Nobody can tell which camera or input event each number means, and a renumbering or typo silently stops a handler from firing. The subscriptions should read as the named events they stand for, while subscribing to exactly the same events as today.

`ActionCameraHandler` builds `lstOfActionEvents` from nine literal ids and passes them to `MessageBroker.Instance.AddSubscriber` on `CameraEventQueues.Default`. The comment above it warns that a branch in `OnMessage` never fires unless its id is in this list, so a wrong number fails quietly. I'll swap each literal for the matching `CameraEventMessages` member cast to int: Jam for 3, Kill for 2, KillClose for 9, Flamer for 8, AssaultCannon for 10, AssaultCannonOverwatch for 11, VeryCloseKill for 12, DiagonalKill for 13 and ExitActionCam for 4. The same magic numbers appear in `OverviewCameraHandler` and in `CameraManager`'s input subscriptions (Pan, PanTo, Zoom on `InputManagerMessages`), so I'll convert those too.

I'll cast at the call site rather than make `AddSubscriber` take an enum. The broker serves more than one queue with different enum types, so changing its int-based signature would ripple well beyond this cleanup.

The real risk is a member whose value doesn't match the old literal. That would quietly move a subscription to a different event. A test should pin each handler's subscribed id set to exactly the previous integers.